Rotated wind machines and springs push bodies in the wrong direction. An unrotated right wind machine pushes along (1,1) as it should. When one is turned in a level, for example by a half turn, its push should turn by the same angle, so level designers can aim these gimmicks by rotating them.

In RightWindMachine the force direction is set once: (1,1) is rotated by an angle, but the angle used is transform.localRotation.z. That value is a quaternion component, not an angle in radians. At zero rotation it is 0, which is why the default case looks right. At a half turn it is 1, so the code rotates by one radian instead of π, and the push goes somewhere unrelated. I keep the rotation formula and feed it the real angle, localEulerAngles.z converted with Mathf.Deg2Rad, because Mathf.Cos and Mathf.Sin take radians. Values near 360 still wrap correctly through the trig functions. The misleading comment needs rewording too.

LeftWindMachine, PhysicSpring and their tutorial copies use the same pattern and need the same fix. Tests should rotate the machines by 90 and 180 degrees and the springs by 90 degrees, then assert the resulting velocities. A half-turned right machine should cancel a (5,5) push to zero, and a quarter-turned spring should push along negative x.